The headless game harness cannot yet drive several flows the way a player or another machine would, so tests fall back on reaching into internals. Another Steam user's public lobby cannot be published from a console line. A connected peer cannot make calls from its own player. A lobby owner cannot kick this user. Beyond that, clicks on the death prompt's release-soul button and on quest list slots do nothing. Nothing answers pointer raycasts, and the camera sensitivity slider has no sensible range. Scripts should be able to exercise all of these end to end.

Today the bootstrap registers a single extra console command, `peer`, which parses its argument as a slot and calls Connect_Peer. Other machines' behaviour is therefore limited to a client joining. The lobby tests build other users' lobbies themselves, calling SteamMatchmaking.CreateLobbyOf with a hand-written metadata dictionary and a helper that signs in as someone else to get an account ID. That is test code imitating what another machine's game publishes, and it cannot be expressed as a script line passed to Start_Game. I want these as console commands, so a test reads as a sequence of things that happen.

For `peer` I keep the plain form working and extend it. I split the line on spaces into at most three parts, so whatever follows `call` stays intact as one string, method name and arguments together. If there are fewer than three parts or the second is not "call", it stays a connect. Otherwise I look through NetworkServer.connections for the connection whose address is "peer" plus the slot and which has an identity. I hand the rest to EngineLoop.Call with that player's game object, so the call runs as that peer's own player rather than the host's. If no such player exists I print an error instead of throwing, since a script line naming a slot that never connected is an authoring mistake worth seeing in the output.

For `lobby` I split into at most four parts, so the lobby name can contain spaces ("Ann's Raid"). The owner comes from SteamUser.IdOf, which replaces the sign-in dance. A password of "-" means none, because an empty word cannot be written in a space-separated line. For the host address key I use SteamLobby._hostAddressKey rather than the literal the tests used, so the metadata cannot drift from what SteamLobby.OnLobbyCreated writes. That constant probably holds the same string, but it is worth a look. The other keys mirror what the game sets, with max players 4 and one active. `kick` asks SteamMatchmaking to remove this user from SteamLobby._current's lobby, which stands in for the owner's machine doing it. It assumes a current lobby exists, so it only makes sense after joining.

The tests are also moving from HeadlessUI.Click on internals to `click` and `type` lines. For that to mean anything, the scene must behave like the real one. I add an EventSystem at scene build. TabMenuCell's new drag handling raycasts through EventSystem.current and bails out when it is null, so without one a drag could never land on a quick item slot. The death prompt's release-soul button gets a persistent listener to Init_ReleaseSoul. Each quest slot gets a Button whose click forwards to its OnPointerClick, so a scripted click selects a quest as a pointer click would. The camera sensitivity slider gets a maximum of 20 and a starting value of 10, with a comment on how the value maps to turning. Otherwise the slider stays at Unity's defaults, which give no usable range.

Other files move with this: the lobby tests drop their private helpers, and the host console tests add a third character so kicking one peer can be shown to leave the other.

Tests should pin down several things. A published lobby appears once with its name and "1/4", and the user's own lobby is not listed. A password lobby opens the password window, and after the password is typed, joining it sets the network address to the owner's ID. `kick` removes the user afterwards. `peer 2` followed by a row click kicks only that peer, by name. `peer N call` with an unknown slot prints the error rather than crashing.